Strip the XML doc comments (the triple-slash summary blocks) from the duel battle configuration class and from the duels matching mode enum. They repeat in prose what the names and the code already say, and they clutter these small files. No behaviour, constants, events or signatures may change. This is a cleanup only.

In DuelBattleConfiguration, a summary comment sits on the class, on MatchTimeout, on onReportDuelFinish, on GetSocketUrl and on Match. Each one restates what the name or body already makes plain. The timeout is a float constant named MatchTimeout. GetSocketUrl builds a Uri against GameConfig.server.apiServers[0] and a builder. Match takes raidboss and bossArmy. The DuelsMatchingMode enum has a similar summary. I'm deleting those blocks and leaving every declaration exactly as it is. That covers the popup path constants, the 60f timeout, the Event<BattleScene, bool> field, OpenDuelStartPopup, GetSocketUrl and the Match coroutine, plus the enum values such as Rating = 0.

I'm not rewording or trimming the comments into shorter ones. The goal is a uniform style without doc comments in these files. Other files in the same cleanup probably get the same treatment, and I should check them for consistency. The thing to watch is that only comment lines go: no stray edit to a signature, constant value or using directive. Nothing at runtime changes, so no new test is needed. The existing build and duel or raid flows should behave identically, and a successful compile is the main check.